The comments describing how MailBody chooses its email template are wrong. They say template types 0, 1 and 2 mean Reject, Ok and Cancel, and that the next signatory gets a "Reject" mail. In fact they are the pending-signature, approved and rejected templates. This misleads anyone maintaining the notification flow, so the comments should describe the real meaning.

The code itself is fine. Only its documentation is wrong. The summary on MailBody maps emptype 0, 1 and 2 to Reject, Ok and Cancel templates for the requester's level. The comment at the call site that passes 0 for the next signatory says that mail uses the Reject template. That reading makes no sense: someone who still has to sign is being asked for a signature, not told of a rejection. So 0 is the pending-signature template, 1 is approved and 2 is rejected. The labels look shifted, and probably no one noticed because only the comments carried them. I should still check them against the template lookup inside MailBody.

I'm rewording both comments rather than renaming emptype or adding an enum. An enum would be clearer, but this task is only about correcting what the comments claim, without touching behavior. I keep the note that any other value leaves an empty template whose null Body fails at RazorParse, because that is still true. No tests are needed, since nothing executable changes.